In Level12, several routines use local names that say nothing or mislead. The parameter of MouseOver is called xxx. The remaining-time display splits the value into tt, ttt, tMinuts, tMinutst and similar names. The random item picker uses PrvihNekolikoSlovaZaIspis, brojSlova and rangeBrojeva, and a redundant alias, get_zalesna_slova, shadows the saved-progress flag. The code is hard to read and to compare across levels. I want the names to say what each value holds, without any change in behaviour, in line with the cleanup of the sibling level scripts.

LevelOdaberiKojiPredmetiSeTraze copies uzetiSnimljenePodatke into get_zalesna_slova and uses the copy once, to decide whether to load saved progress. Otherwise it fills an array sized UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE with -100 and draws with UnityEngine.Random.Range(0, UKUPAN_BROJ_PREDMETA). It keeps each draw that is not already in the array and then marks the chosen indices in currentPlayerDaLiSeTraziDatiPredmet. The names describe letters ("slova") and a "range", but the array holds the chosen item indices and the random value is a single index. MouseOver takes a GameObject named xxx and uses a local int named nizSwitch, which picks the zoom sprite pair: 0 when zoom is off, 2 when it is on.

The time display appears twice, once in the selection routine and once in the other path that prints remaining time. Both copies divide and take the remainder of currentPlayerPreostaloVreme by UKUPAN_BROJ_PREDMETA, then split each part by UKUPAN_BROJ_REDOVA_U_MENIJU into two digits. The names differ between the copies (tt, ttt, tttMinuts in one; t, tt, Minuts, Minutst in the other), so nobody can see at a glance that they are the same computation. The comment in the second copy explains itself with t and tt, so it has to follow any rename.

I am only renaming. The selection array becomes izabraniIndeksi, with brojIzabranihPredmeta as its counter and slucajniIndeks as the draw. The time parts become minuti, sekunde, desetkaMinuta, jedinicaMinuta, desetkaSekundi and jedinicaSekunde, spelled the same way in both copies, and the example comment uses the new names. MouseOver's parameter becomes objekat and nizSwitch becomes indeksZumiranja, including in the summary comment. I drop get_zalesna_slova and test uzetiSnimljenePodatke directly, as the Level11, Level13 and Level14 cleanups do with their cheatOn aliases. I could pull the time formatting into a shared helper, since the two blocks are identical. That would change the structure, though, and the sibling levels have the same duplication, so I keep this a pure rename. The divisors in the time split, and the comment's warning that the text is only right while each quotient stays below ten, deserve their own look. Renaming the variables to minutes and seconds makes their intent clearer without touching the arithmetic. The da_li_je_ukljucen_cheat and cheat_code_switch aliases stay as they are for now.

The edge cases are behavioural, and a rename must not move them. The rejection loop still ends only when UKUPAN_BROJ_PREDMETA is at least UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. The -100 sentinel still cannot collide with an index from Random.Range. The string concatenation keeps the same digit order: tens and units of minutes, a colon, then tens and units of seconds. In MouseOver the sprite indexes stay indeksZumiranja and indeksZumiranja + 1 where the old code used nizSwitch and nizSwitch + 1.

MouseOver is public, so renaming its parameter is source-compatible for positional calls but would break any caller passing xxx: as a named argument. I probably need to search the project for that, though named arguments are unlikely here. Nothing else refers to the locals.

A test should pin the output, not the names. For a fixed currentPlayerPreostaloVreme, textTime.text must be the same string from both display paths. The selection routine must still mark exactly UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE distinct items as wanted when saved data is not used. When uzetiSnimljenePodatke is true, it must still load from file and leave the wanted and found flags alone. MouseOver should return the same value and set the same sprites for an item, the back button, the zoom button with zoom on and off, and the hint button.